The two private helpers that merge signal fragments into a Module have misleading parameter and variable names. AddNewSignals calls its module "orignModule", a misspelling that also shows up in its doc comment. RemoveUnusedSignals names its parameter "unusedSignals" even though it receives the fragment's new signals, which are the ones to keep. Its loop variable "signalNew" holds the signals being removed. A reader can easily conclude the logic is inverted. I want the names to match what each value really is, with no change in behaviour.

AddNewSignals uses SignalComparer and Except to find the fragment signals that are not already on the module. It appends those to a copy of origModule.Signal and writes the array back. RemoveUnusedSignals runs the opposite Except, origModule.Signal minus the passed array, and removes those entries from a list copy. That means the passed array is the set of signals to keep, and the parameter name "unusedSignals" says the reverse. The loop variable "signalNew" in that method holds the signals being dropped, which again reads backwards. AddNewSignals spells its receiver "orignModule", while its sibling uses "origModule".

My fix is to rename only. The receiver becomes origModule in AddNewSignals, including the doc comment's param tag and summary. In RemoveUnusedSignals the parameter becomes newSignals, matching AddNewSignals' name for the same fragment array, and the loop variable becomes unusedSignal. I'm leaving the summary typo "signla" alone to keep this small. I thought about rewriting the removal with RemoveAll or a Where filter, but that changes how duplicates and equality are handled. List.Remove uses the Signal type's own equality, not SignalComparer, and I don't want to change behaviour in a naming cleanup.

Both methods are private static extension methods and get their arguments by position. Renaming the parameters should therefore not break any callers, though I'll check that no caller in the project uses named arguments. The existing merge tests should still pass unchanged. Two cases worth covering are a fragment that adds signals and a fragment that drops some, checking that existing signals keep their order and that only the unmatched ones are removed.